When an error is raised here, the warning dialog should carry the program's name as its title. Today its title is given as an array of resource objects rather than a plain text, so the dialog cannot be titled properly. Users need to see which program is warning them.

In the error handler, the warning is queued to the UI thread with ThreadUtilWindows.RunInMainThreadNoWait, so a background worker is never blocked. That part is fine. The problem is the caption argument of MessageBox.Show: it is built as new XResource[] { XResource.MSGBOX_TITLE_ZalraDor }. The call otherwise follows the owner, text, caption, buttons, icon order, where the caption is probably meant to be a string. An array of resource objects is not a title.

XResource now has a static MSGBOX_TITLE_ZalraDor property that returns the program name as a string (new XResource().AppName). I will pass it directly as the caption and leave the owner form, e.Message, the OK button and the warning icon unchanged. Wrapping it in an array, or looking the title up by a key, would only add indirection. Other MessageBox.Show calls probably build their captions the same broken way and still need checking. A dialog is hard to test directly, but a test can at least confirm that MSGBOX_TITLE_ZalraDor returns the non-empty AppName.